The main window of the wear designer exposes only part of what the model can do. Colour can only come from the palette's current colour, with no way to choose an arbitrary one. Fabrics can have their glossiness edited, but users cannot create a new fabric, pick one of the existing fabrics for a part, or remove one. The interface language is fixed, with no way to switch between Turkish and English at runtime. We want these actions available from the menus, and we want every menu label to follow the chosen language immediately, without restarting the application.

Right now the constructor assigns each menu header from the resource strings on `Properties.lang` one by one, right after `InitializeComponent`. That happens only once. If the culture changed later, nothing would re-read those strings. `mnSetColor_Click` takes `imageList.CurrentColor` and converts it to a `System.Drawing.Color`. It wraps that in a `Util.ListItem`, passes it to `_wear.SetParameters` for the current `_part`, and then calls `RefreshWear`. A handler named `mnSettings_Click` opens the angle and 3D‑effect editing for the selected part. Beyond that, the fabric menu only offers the glossy editing.

To switch language at runtime, I'll move the header assignments into an `ApplyTexts` method. The constructor calls it, and so do the two language handlers after they set `Properties.lang.Culture` to "tr" or "en". Setting the generated resource class's Culture and then re-pulling every string is simpler than binding each header. Those resource strings have to exist in both resx files, though: mnCustom, mnExtrusion, mnAddFabric, mnSellectFabric, mnRemoveFabric, mnLanguage, mnTr and mnEng. The odd spelling "Sellect" is already the name chosen in the XAML, so I keep it consistent. The old `Settings` string probably stops being used once the settings item becomes Extrusion. The XAML needs the new menu items and Click wiring, a `SubmenuOpened` hook on `mnFabric`, and the rename of `mnSettings` to `mnExtrusion`. Any dangling reference to the old name breaks the build.

For colour, I'll split out a `SetPartColor(System.Drawing.Color)` helper that owns the `_wear == null` guard and the refresh. The palette path converts the WPF colour and calls it. The custom path uses the WinForms `ColorDialog`, because WPF has no built-in picker. That means the project needs a System.Windows.Forms reference, which I should confirm. I check `_wear` before showing the dialog, so no picker pops up when nothing is loaded.

For fabrics, adding one reuses `GlossyWindow`. I seed it with a default `LevelValues` and read back its levels and `_FabricName`. I reject the result if the dialog is cancelled, if the name is empty, or if `FabricNames` already contains the name. Only then do I call `ChangeLevels` and `SelectFabric` on the current part. Whether `GlossyWindow` actually has a name field and a settable `Levels` still needs checking. The same goes for `SelectFabric` with `_part` < 0 meaning "all parts", as the doc comment assumes. Removal asks `GetFabricName(_part)` and returns quietly on null. What `RemoveFabric` does to parts still using that fabric is up to the model, and I should look at it.

Selecting a fabric gets a dynamic submenu that is rebuilt each time the Fabric menu opens. It is cleared first so entries don't pile up. Each entry is checked if it matches the current part's fabric. Each click handler captures its own `name`; with foreach in current C# that closure is per iteration, so each entry selects its own fabric. Rebuilding on open avoids keeping a list in sync after adds and removes.

Tests should cover several behaviours. Switching culture updates every header, including the new items. Adding a duplicate or empty fabric name changes nothing. Cancelling the colour dialog leaves the part untouched. The fabric submenu reflects additions and removals and marks the current fabric. Actions with no wear loaded do nothing.